Right now, when the synchroniser reports client command results back to the server, a single failure during the upload ends things with no second attempt, so the results can be lost. Transient failures should be retried the same way other sync calls handle them. Errors that are not worth retrying should be logged.

At the moment the call to m_access.UpdateTGClientCommandResult with the session id and the results is a single unguarded call. Any exception it throws goes straight up and out of this section, and nothing decides whether it is worth another go. The sync code already has TM.Server.ws.Sync.HandleException, which takes the exception and m_reportExceptionToServer and returns an error message and a retry flag. That makes it the natural policy to reuse, rather than writing a new retry count or delay here.

I'll wrap the upload in a loop that breaks on success. On an exception it asks HandleException whether to retry. If the answer is no, it logs through m_syncLog.LogError using procedureName and returns. This assumes procedureName and retry already exist in the method, which still needs a check. Returning early skips the "Client Command Results Sent" log event and the progress update after it, which is right because nothing was sent. One edge case: the loop only ends on success or when HandleException says stop, so if the upload keeps failing and HandleException keeps saying retry, the loop never ends. Tests should cover one failure followed by success, so the upload goes through, and a failure that should not be retried, so the error is logged and the method exits.